The boss talk dialog panel names the Spine skeleton component by a `com.lorlatra.skeleton` qualifier. Code elsewhere refers to it simply as `SkeletonAnimation`. The panel should name the component the same way, so it builds and keeps looping the mirrored boss model with no animation name set.

When the panel spawns the boss model, it mirrors it with a negative X scale, scales it by 50 and moves its MeshRenderer to the "Default" sorting layer. It then fetches the SkeletonAnimation component twice through the fully qualified `com.lorlatra.skeleton.SkeletonAnimation`, setting `loop` to true and `AnimationName` to null. Other code refers to the type by its bare name. HeroAnimatorMgr does so from inside `com.lorlatra.battlemodule`, and the plug-in tests do so with only System, UnityEngine and Xunit imported. So the type is probably reachable without that qualifier, and the qualified path probably no longer resolves.

Adding a `using` for the old namespace would not help if that namespace is gone. Writing the bare name matches how the rest of the code base refers to the type. The two property settings stay as they are. I still need to check other files for the same qualified path. A build is the main check. A test could also confirm that after spawning, the boss's SkeletonAnimation has `loop` true and no animation name.